When the fact-damage revision page is open in more than one browser window in the same session, pressing Save in one window can save against another window's state. This happens because the session holds only the identifier of the window loaded last. Saving must act on the data of the window the user clicked Save in.

Right now SaveData runs through AjaxPro with read-write session access and calls base.GetData() straight away. GetData probably looks up the page's working data by RandomNumber. RandomNumber lives in the session and is overwritten each time a window of this page loads. So the value GetData sees belongs to the most recently loaded window, not the one calling. A second tab opened after the first quietly redirects the first tab's save. I can't pull the right value from the session, because the session only remembers one. The caller has to say who it is. Each window already carries its own "rn", so the client should send it as a new last parameter, and I set RandomNumber from it before GetData.

I keep a null check. When _rn is missing, the old session value stays in place and behaviour is as before. The client-side Save script must be updated to pass the window's rn, or _rn will arrive as null and the save will keep acting on the window loaded last. Other pages with a similar SaveData probably deserve a look too. A test should open two windows in one session, save from the first, and check that the first window's data is what gets written.